The A* search sometimes returns a longer route than it should. When a node already waiting in the open set is later reached more cheaply, its cost drops but it probably keeps its old place in the queue, so a worse node is closed first and the search ends on the costlier way. I want the cheapest path every time, and a test that holds it. I also want a test checking that the random position over the farther field really falls on the far side.

The existing pathfinding tests use small graphs where each node is reached once, so a missing reorder in the open heap never shows. I build a graph where the trap is real: s links only to k, and from k the search can go to d or to m. Going over d and e to t costs less than going over m, but the comment's intent is that d first enters the open heap with a worse cost by way of m. If the heap does not move d up once its cost drops, k is taken first and the result runs over m. The fix I expect is in the search: when a node's cost falls, its heap position has to be restored, probably by sifting it up. Removing and reinserting the node would also work, but sifting in place is cheaper. The test pins the exact path s, k, d, e, t. I add a dead-end node off t so the graph is not a plain chain. I clear NodeList first so the earlier graphs in the test do not leak in.

For the field areas, the tests already check random positions over named fields such as RedRight. I add one check that starting from x = 9, which lies inside RedRight, the farther-field position has x <= -8, which means it lands on the left field. This checks the direction, not the exact point. Other tests in the project cover goal detection and pause/resume audio.